Several local names in this view model say the opposite of what they hold, which makes the code hard to review. `defaultID` and `storedID` store list positions, not location IDs. `hasFilledProfileData` is true when name, first name or e-mail is missing. The appointment request code has two locals, `subject` and `Subject`, that differ only in case and mean different things, plus an unclear `Onreq` dictionary and a formatting step that does nothing. The names should say what the values are, and the behaviour must stay exactly the same.

Three places in this class mislead the reader. In the location picker setup, the loop walks `info.Locations` and stores the loop counter `i` in `defaultID` and `storedID`. Those values are then assigned to `locationTypePickerValue`. So they are indices into the list, not location IDs. Calling them IDs suggests they should match `location.Id` or `_storedProfile.LocationId`, and that invites the wrong kind of fix. I'll rename them to `defaultIndex` and `storedIndex`.

The flow itself stays as it is. That covers the `locationFound` branch and the step that writes 1 before 0 when there is more than one location. It also covers the lowercasing comparison against `_storedProfile.LocationId.ToLower()`. None of that changes.

In `checkUserData`, `hasFilledProfileData` is set to true when `_nameText`, `_firstnameText` or `_emailText` is empty, or when there is no stored profile at all. It then gates the alert asking the user to enter their details. The name states the opposite of its meaning. I could invert the flag and flip each assignment and the condition. That would touch logic for no gain and add a chance of getting one of them wrong. Renaming it to `profileDataMissing` keeps every assignment and the `if` exactly as they are, and the code reads correctly.

The appointment request method has the worst case. `subject` holds the thank-you text and `Subject` holds "Terminanfrage". Both go to `prefillMessage`, and `Subject` is also written to `localData.RequestType`. Names that differ only in case are easy to swap by accident. I'll call them `notice` and `chatRequestType`, which fits how the second one is used as the request type. `Onreq` becomes `callParameters`.

Every `Add` key stays identical: location, mileage, locationpostid, licenseplate, vehicleID, date, time, requesttype, hash and profileid. The argument order to `prefillMessage` also stays identical, so whatever receives the call sees the same values in the same positions. The branch that adds an empty licence plate and no vehicleID when `profile.Vehicles.Count` is not greater than `carPickerValue` is untouched too.

There is one small real simplification. `time` is already the result of `newTime.ToString("HH:mm")`, and `string.Format("{0:HH:mm}", time)` then formats a string. A string takes no format specifier, so the call returns its input unchanged. The comment above it even says so. I'll produce `timeText` directly from `newTime.ToString("HH:mm")` and drop the extra variable. The message text and the "time" parameter get the same value as before.

All renamed identifiers are locals, so nothing outside these methods needs to change. It would still be worth a quick search to confirm none of these names shadow or collide with fields in the class.

A test should pin down that the output does not change. The dictionary passed to `prefillMessage` should have the same keys and values for a profile with a vehicle at the picker index and for one without. `timeText` should give "08:30" for 8:30. `localData.RequestType` should be "Terminanfrage". `checkUserData` should show the alert when any of the three fields is empty or the profile is null, and not when all are filled. The picker value should end on the stored index when the location is found, and on the default index when it is not, including the case where that index is 0 with several locations.